The test fixture only opens the services at the Host's App.config addresses. It never prepares the database the way the Host does. Tests that rely on migrated schema and seeded domain values, such as login, states or domain values, can't assume the data exists. The fixture should start the program the same way the Host does.

Today ServidorFixture builds a StringWriter log and calls Host.Servidor.Abrir(Log) to open every service. Nothing runs the migrations or the Seed against the database that .ci/run brings up. The new tests need that setup: the ValorDominio tests read the values SeedDominioValor writes from ZenraVel's enums, and the others depend on procedures like SelectLogin and SelectEstado. Without the setup, each test would have to migrate on its own, or it would run against whatever state the database happens to be in.

I'd rather call the Host's own Servidor.InicializarBanco(Log) before Abrir than drive a DbMigrator from the fixture. That way the tests exercise the same startup path the real Host uses, and its output goes to the shared Log. I probably need to check that InicializarBanco is public and takes the writer. The order matters, because the services should only open once the schema exists. A test should pin down that the Seed is idempotent, meaning that re-running the migrator leaves the Dominio and Valor counts unchanged.